When an already-issued payslip is reopened in the payroll report control, the amounts appear correctly. The header fields do not get the values CalculateBill would give them: employee name, personnel code, job title, month/year label and slip number. A printed reissued slip can therefore show wrong or empty header data. It should match a freshly calculated slip.

In the branch that loads a saved bill, the code sets billsave, Bill_IDPr and personalID. It then hands the amount and time textboxes to IssuedBill.ShowAmounts and IssuedBill.ShowTimeAmounts. It never fills txtPersonalName, txtPersonalCode, jobnam, lblMonth or txtNumber. The print reads those fields, so reprinting a saved slip probably gives stale values from an earlier person or empty ones. CalculateBill fills them on the normal path, and this path skips it. I will set them here the same way CalculateBill does. The name is PERSONAL_NAME plus PERSONAL_FAMILY. The code is PERSONAL_NPERSSONAL. The job is PERSONAL_SematJob if it is not empty, else PERSONAL_JOB. The month label is Namemonth with the Persian year from pCal.GetYear(startDate). The slip number is bill.ID.

Copying these few lines is simpler than calling CalculateBill itself. That call would recompute the amounts instead of showing the saved ones. I still need to confirm that person, Namemonth and startDate are set before this branch runs. The SematJob check only catches an empty string, not null. A test should open a saved bill and check that the header matches the bill's person, month and ID.